The backup form's designer sets the backup control's DBMS from a DbmsSys in MELTAZA.ELNOREN.Forms.Controls. The shared enum in MELTAZA.ELNOREN.Applications now carries SqlServer, so the form may fail to build or load in the designer. It should open preset to SQL Server using that shared type.

Right now InitializeComponent sets obDataBaseBackup1.DBMS to MELTAZA.ELNOREN.Forms.Controls.DbmsSys.SqlServer. The DbmsSys in MELTAZA.ELNOREN.Applications has been reworked: NA is -1, SqlServerCe is 0 and SqlServer is 1, to match what DBConnectionParameter stores. Elsewhere, the database code now switches on SqlServer and SqlServerCe. The property is probably typed as the Applications enum now, so the old qualified name probably no longer resolves. If it does still resolve, it would point at a second enum whose numbers may not match.

The fix is to point the assignment at MELTAZA.ELNOREN.Applications.DbmsSys.SqlServer. I keep the full qualification rather than adding a using, because the designer regenerates this block. I still need to check the DBMS property's declared type on the backup control, and any other designer files that use the old Forms.Controls path. A test should load the form and check that DBMS is SqlServer, with integer value 1.